Several test classes each define their own mouse-click and key-press helpers, and the copies have drifted: the tutorial tests' key press never runs a frame after release. I want one shared click and key-press used everywhere, so every suite drives input with the same timing.

Today DialogTests, TutorialTests, MetastasisSceneTests, NavigationTests and AngiogenesisSceneTests each carry a private Click or Key. Most do the same thing: move the mouse to the rect's centre, flipping y with Screen.height because GUI rects count from the top; press for a frame; release for a frame. But TutorialTests' Key drops the frame after releasing. NavigationTests' Click goes through its own Mouse helper, which probably behaves the same but still needs a look. DialogTests works out the centre by hand as x + width/2, which is the same point as r.center.

I'll put a single Click(Rect) and Key(KeyCode) on the shared Engine class and make every suite call them. Style-based wrappers such as Click(string) stay local and delegate. A class of shared helpers beats keeping the per-class copies, because copies drift. The one change in behaviour is the extra frame after the tutorial key release, so the tutorial flow should be re-run to confirm its assertions still hold. The NavigationTests click on a zero-width rect still lands at its centre, right.x - 100. All suites should pass unchanged.